When a client requests a Biz service or a TCP-channel service, it wrongly treats the login services themselves (ILocalUserLoginService, IRemoteManagerLoginService, IAssociatorLoginService) as ordinary business services. These should be exempt. Also, after a local manager logs in, the client fetches the remote object config even when no config exists and no associator is logged in. It should fetch it only when one of those holds.

In the Biz/TcpChannel branch, the guard is meant to skip the three login service interfaces. But it joins three negated StringEquals checks with ||. A name can't equal all three at once, so the condition is always true, and even the login services fall into the business-service handling. The fix is to join the negations with &&, which matches the intent of "none of these names". I'm keeping the negated-equality form rather than restructuring, so the inner TcpChannel && Biz logic stays untouched.

In the local-manager path, once LoginServer succeeds, the code unconditionally calls the four-argument GetRemoteObjectConfig, which also has an AUserInfo out parameter. I want to guard that call. It should run only if the two-argument GetRemoteObjectConfig(ASysConfigRole, AType) finds a config, or if CheckAssociatorIsLogin reports an associator login. Because of short-circuiting, CheckAssociatorIsLogin, and its write to AUserInfo, runs only when the lookup returns null. If neither holds, tempRemoteObj keeps its previous value; I still need to check what the caller does with that. Tests should cover each login interface skipping the business branch, one ordinary service entering it, and the local-manager path with and without an existing config or associator login.